The pill minigame has no automated tests, while other minigames have win/lose coverage. A round should be won when the player clicks a bottle whose printed year is later than the year on the calendar, and lost when they click an expired one. Add tests that check both outcomes.

Other test classes in this file derive from Round. They load a scene with Play, simulate input, and assert on the nullable result from Result(). I want the pill scene covered the same way. PillSceneController exposes CalendarText, so I read the current year from it. Each PillBottle has a Text showing its expiry year. A bottle counts as in date when its year is strictly greater than the calendar year. I can't yet confirm that the game logic uses a strict comparison, so that still needs a check against PillBottle's click handling. An equal year would count as expired here.

A shared helper takes a flag and picks the first bottle whose comparison matches it. It sends OnMouseDown through Engine.Send and returns Result(), which keeps the two facts short. The helper assumes the scene always spawns at least one bottle of each kind. If it doesn't, First throws, which is an acceptable failure for a test. The tests pin down that clicking an in-date bottle wins and clicking an expired bottle loses.